The register wrappers in Module1 for the DSM2 and DSM modules name their payload parameter `x`. That covers the bit setters such as dsm2_free_run and dsm2_arm, the chirp, reset-time, marker and datalength writers, dsm_write_dds_reset and dsm_dds_reset. The sibling wrapper files for the frequency-hop and colour-display modules are being brought into line at the same time. The name `x` tells a reader or an IntelliSense user nothing about what the argument means, and it reads like a coordinate. The parameter should have a descriptive name that is the same across all these wrappers. Behaviour must not change at all.

Every wrapper in the DSM2 region is a one-line forwarder. The boolean setters pass the argument straight to DsmBit with a register constant (DSM_CONTROL, DSM_DDS, DSM_LEVEL_CONTROL or DSM_MARKER) and a bit index. The uint writers pass it straight to DsmValue with DSM_CHIRP1–3, DSM_RESET_TIME1–3, DSM_MARKER_START, DSM_MARKER_WIDTH or DSM_DATALENGTH. In the DSM region, dsm_write_dds_reset and dsm_dds_reset take a uint and turn it into a bit with `x != 0`. Their doc comments already talk about 1 and 0 rather than about a variable. Throughout, the payload is called `x`.

The problem is only readability. `x` gives no hint that the argument is the value being written to the register. Whoever reads a call site, or the tooltip for a parameter, has to open the body to see that it ends up in DsmBit or DsmValue. The other wrapper files for the FHM and WM registers use the same pattern, so the rename is worth doing everywhere at once rather than leaving a mix of names.

I'm choosing `value`. It is the usual C# name for the thing being assigned, it fits both the bool bit setters and the uint register writers, and it still reads well where a uint is tested against zero. More specific names like `enable`, `chirp` or `length` per function would arguably say more. But they would turn a mechanical rename into a judgement call about each register's meaning, and they would break the uniformity that makes these forwarders easy to scan. I'm also leaving the `dsm` and `dds` pointer parameters and the `ch` channel parameter in the FHM file alone, because they are already meaningful. The read functions take no payload, so they stay as they are.

Edge cases are few but real. In C#, renaming a parameter is source-breaking for any caller that uses a named argument such as `x: true`. I still need to search the project for `x:` at call sites of these functions. These are internal statics, so the search stays inside this assembly. I also need to make sure no wrapper already has a local or another parameter called `value` that would clash. None of the one-liners here do. The body of dsm_write_dds_reset and dsm_dds_reset must keep the `!= 0` test exactly, so that any non-zero uint still sets the bit.

Alongside this, the FHM wrappers (fp_fhm_i_gain, fp_fhm_q_gain, the frequency_hop_dds_* setters) and the WM wrappers (fp_wm_sel, fp_wm_tsel0, fp_wm_tsel1) get the same rename. One trap is there: the comment on BANK_WM_TC reads "register x: tc x". Once `x` no longer means the parameter, that placeholder could be misread, so I'll reword it with `n` to keep the meaning without reusing the old name. Other wrapper files should probably be checked for leftover `x` payloads so the convention holds everywhere.

Tests don't need new behaviour to pin down, only that nothing moved. A focused check would call a boolean setter such as dsm2_arm with true and false and confirm that only bit 1 of DSM_CONTROL toggles. It would also call dsm2_write_chirp1 and confirm that DsmValue receives the same uint for DSM_CHIRP1. Finally it would pass 0, 1 and a larger non-zero uint to dsm_dds_reset and confirm that bit 0 of DSM_DDS follows zero versus non-zero. A clean build is the main guard against a missed named argument.